The ad-showing scripts carry needless noise: an unused `using System;` and explicit `(UnityEngine.Object)` casts on `GameObject.Find` results before truth checks. This clutters the code and hides intent. The wanted outcome is simpler, idiomatic Unity C# that behaves exactly as before.

Today, in the else branch of show_unity_Ads, the code looks up "UM_SmartBanner" by name four times, in two identical blocks. In each block it casts the result of the first lookup to UnityEngine.Object before testing it, then calls show_Interstitial_ads on the UM_AdExample component found by a second lookup. The cast adds nothing. GameObject already derives from UnityEngine.Object, so the implicit bool operator that catches null and destroyed objects applies without it. `using System;` is probably there only so the fully qualified name is not confused with System.Object. Once the cast goes, nothing in the file seems to need System, though that is worth a quick compile check.

I am keeping this a pure cleanup. The two identical blocks, the repeated Find calls and the possible double call to show_Interstitial_ads stay as they are. Caching the lookup or merging the blocks would change how often the interstitial is triggered, and that belongs in a separate decision. The same tidy-up goes through sibling scripts like myyinit, mylog and start_Game for consistency. There is no new behaviour to test. It should compile, and an interstitial should still show when the banner object exists and nothing should happen when it is missing.